Adding and removing listeners on the same UDP port from different threads can break the hub. If a listener is added while the last listener for that port is being removed, the new handler may be stored in a list that is then thrown away. It can also end up without a running receive loop, or removal can wait on a receive loop that never stops. I want concurrent add and remove on one port to always end in a consistent state. A handler that was added must either receive messages, or the port must be fully torn down, and removal must always complete.

RemoveListenerAsync works in several separate steps. It drops the handler from the port's list and returns if other handlers remain. Then it takes the UdpClient out of SenderClients and closes and disposes it. After that it removes and awaits the receive task, and only at the end removes the port's list from PortListeners. AddListener also works in steps: it calls GetOrCreateLocalEndpoint, then adds the handler with AddOrUpdate, then keeps any existing receive task with AddOrUpdate. Each dictionary is concurrent on its own, but nothing makes these sequences atomic against each other.

The bad interleaving goes like this. RemoveListenerAsync has already taken the client out of SenderClients but has not yet removed the list. At that point AddListener creates a fresh client, appends its handler to the old list, and keeps the old receive task, because it is still in ReceiveTasks. Removal then drops the list, so the handler is lost. Worse, the old receive loop only checks SenderClients.TryGetValue(port) on each iteration. It can pick up the new client and keep running, so the await in RemoveListenerAsync may never return. The comment about removing the list last was meant to stop this, but the ordering cannot prevent it.

My fix is to guard both methods with a single lock on PortListeners. Inside the lock, RemoveListenerAsync removes the handler, checks for emptiness, removes and closes the client, removes the task and removes the list, all as one step. AddListener creates the endpoint, adds the handler and ensures the task under the same lock. An add then sees either the old list, which stays because it is no longer empty, or nothing at all, in which case it builds a new client, list and task. I cannot await inside a lock, so I capture the task inside the lock and await it after releasing the lock. Making the dictionaries themselves smarter would not help, because the invariant spans three of them.

Awaiting outside the lock opens one remaining window. The old receive task may still be unwinding while a new AddListener has already registered a new client and a new task for the same port. If the old loop kept looking up the port's client by key, it would adopt the new client and two loops would compete. So each receive task records the client that is registered when it starts, and it keeps looping only while the port's registered client is that same instance. CreateReceiveTask is invoked from AddListener under the lock, after GetOrCreateLocalEndpoint and the handler's registration. Its synchronous prefix runs before it first yields, so the client it captures is the one that was just created. Once its client is closed and replaced, the old loop exits on the next check, even though the port has a client again.

The behaviour that a failed bind neither stores a handler nor starts a task stays the same, because the SocketException return happens before both registrations. The early returns inside the lock in RemoveListenerAsync leave the local task unassigned. The compiler should accept that, since the out parameter of TryRemove assigns it on the one path that falls through. I also want to check that Dispose, which closes clients too, works correctly against this lock and does not tear down state in the middle of an add. It probably needs the same lock or at least a look.

Tests should hammer AddListener and RemoveListenerAsync on one port from several threads. After each round, if a handler remains registered it must receive a datagram sent to the port. RemoveListenerAsync of the last handler must complete within a timeout. A remove followed immediately by an add must produce a working receive loop on the new client, and the old task must finish rather than hang.